VoidTest returns a result type named CallbackPair, a name that says nothing about what it means. The result tells callers which series-formatting context a record's LogVer selects. The type should be named for that role so chart series formatting code reads clearly.

Right now VoidTest calls Recalculate when NeedRecalculation is false. It then maps LogVer 0 to SlotAttribute and 1 to ElementEnd, and anything else to StreamDeleted. Its callers in the series-props code branch on that result. One branch reads fill automatic colors, another applies marker overrides when MarkerOptions is not null, and a third filters sets in a loop over sorted CacheOptions. The values clearly describe a series-properties context, but the enum type is called CallbackPair, which gives no hint of that. I'm renaming the type to TSeriesPropsContext and keeping the member names and mapping exactly as they are.

This is a pure rename, so behaviour must not change. The declaration of the enum and every comparison site have to move together, including the three in the series-props reader. I still need to search the project for any remaining CallbackPair references. A test should pin down that LogVer 0, 1 and any other value still yield SlotAttribute, ElementEnd and StreamDeleted.